Under Mono, a WCF call leaves a completed ambient TransactionScope on its thread, and the Firebird connections opened afterwards fail. Today every caller has to remember to append ";Enlist=false" by hand. Any connection built from a DorneNix connection string should be unenlisted without that step.

In this service, GetPersonalAddressBookStore and GetSharedAddressBookStore pass connection.ConnectionString + ";Enlist=false" to FactoryAddressBook. Other stores in the service, the report scheduler, the user-management service and several tests carry the same suffix. The archive store uses a NotEnlistedConnectionString wrapper instead. The suffix is only needed because, under Mono, an enlisting connection tries to join the completed ambient TransactionScope that a WCF call leaves behind, and then fails to open. Patching each caller is fragile, since any new caller that forgets the suffix brings the failure back. The builder that assembles the Firebird string already fixes options such as Dialect, Pooling and Application Name. Enlist=false belongs there too, with the reason written next to it. Nothing here uses a TransactionScope, so turning off enlistment everywhere costs nothing.

Once the builder sets it, I drop the suffix from both address-book calls and from the other services and the tests. I replace the NotEnlistedConnectionString wrapper with the plain string, and the wrapper probably becomes unused. The old comments explaining the suffix go too. A test should confirm that the built connection string contains Enlist=false. It should also open an address-book store on the same thread after a WCF call, under Mono, without the suffix.